A saved favorite view cannot capture a parking lane view. The lane layout merges rows with their own heights, so reopening such a favorite shows the wrong layout. Favorites need to remember that they are parking views and keep the row heights of the merged lane layout.

FavoriteViewModel today holds an id, the channel-to-camera map, the division and an optional CustomLayoutModel in Layout. That is enough for ordinary grids. It has no way to mark a view as the parking lane view (ParkingSettingModel.GeneralView), and it has nowhere to store the per-row heights that merged lane layout uses. So the view control cannot rebuild the parking view from a favorite. I'll add IsParking and a RowHeights map from row to height. I'll also make the class implement a small IFavoriteViewModel interface that exposes only what a ViewUserControl reads: Layout, Cameras, RowHeights, IsParking and Division. That way the view depends on the interface rather than on the concrete model.

RowHeights stays null unless it is set, so the view code has to treat a null map as "use default heights." That matters most for favorites saved before this field existed. Whatever serializes favorites probably needs checking so both new fields round-trip. A test should save a parking favorite with row heights, reload it, and confirm that IsParking and every row height survive, and that a non-parking favorite loads with IsParking false.